The partition-wide CTB bias mode emitted for buffers currently uses the low-power mode values, so partitions needing DSAB get LOW_POWER__DEEP_SLEEP and the rest get LOW_POWER. The emitted values should instead express the bias setting itself, a deep-sleep bias or an active bias, so the generated configuration shows what the hardware is actually set to.

Right now the property yields one CyPkPartitionWideMode of type CTB_BIAS. Its value depends on NeedsDSAB: LOW_POWER__DEEP_SLEEP when it is true, LOW_POWER when it is false. Those names come from the power-mode vocabulary, not the bias one, so the CTB_BIAS setting is described with the wrong terms. Every buffer in a partition shares this mode, so the value has to be the same across the partition. I'm switching to two bias-specific values, BIAS_DSAB and BIAS_ACTIVE, and rewording the comment to say "the deep-sleep bias". I keep the NeedsDSAB branch exactly as it is.

The new enum members have to exist in CyPkPlcModeValue. The code that compares or merges partition-wide modes probably matches on the old values, so I need to check it and any serialization of the mode, including conflict checks between buffers. A test should confirm that a DSAB partition gets BIAS_DSAB and any other partition gets BIAS_ACTIVE.